Going back to the root panel through an animated anchor restores the panel depths once, which is correct. But every later animation on that anchor restores them again. The root's depths get reset at the wrong moments and its ordering breaks. The restore should happen only for the back-to-root animation that asked for it.

Right now, when panelAnchor is set, the code adds an anonymous lambda to panelAnchor.animationComplete. The lambda sets rootPanel.depth back to backToRootInitDepth and calls SetPanelChildrenDepthRestore. Nothing ever removes it. So it fires on every later animationComplete of that anchor, and each back-to-root adds another copy that piles up. An anonymous lambda can't be removed by reference, so I'll keep the delegate in a UnityAction local. I declare it as null first so the body can refer to itself, and the first thing it does is RemoveListener itself.

I'd rather not use RemoveAllListeners, because that would also drop listeners other code registered on the same event. The path without an anchor stays as it is. It's probably worth checking whether UnityEvent can safely take a removal while it is invoking. A test should run the back-to-root animation, then change the root depths and play another anchor animation, and check that the depths are not reset. It should also check that a second back-to-root restores exactly once.